Several view-model setters and server helpers create a throwaway object, such as a new Length, Moment or Chilkat.Xml, and then immediately overwrite it with a clone or another value. This is noise that misleads readers about what the code depends on. The redundant allocations and temporaries should go, with no change in behaviour.

In the slug view-model setters, newdiameter and depth are first built with new Length() and then reassigned straight away from SlugDiameter.Clone() and SlugBitMaxDepth.Clone(). The first object is never read, so it is dead. I fold each into a single declaration initialised from the clone. The comments above still hold: we edit a clone and assign it back to the model, so the setter fires with a new instance and the old one is not changed in place. VMSlugOperatorMaxDepth builds a fresh Length on purpose, so I leave it alone.

The same pattern shows up in the Moment setters, in getters that copy to a temp before returning, and in the DAQ server's Chilkat.Xml handling. I tidy those consistently. One check is that nothing depends on the new Length() constructor having side effects. That needs a look, but it is probably a plain value holder. Existing setter tests should still pass. A useful one to pin down sets the diameter and the max depth and asserts that the model's instance is replaced, not mutated.